When a shared file is already downloaded or already downloading and the user starts a download again, Open and Open folder point at the newly chosen path rather than where the file actually is. They should open the file or folder the download queue really uses.

Today Download sets info.FilePath to the fileName the user just picked, resets Progress to zero, and only then calls fileDownloadProxy.DownloadFile. If the proxy already has this Id/FileId in its queue, downloaded or under way, it probably keeps its existing target. The item model is then left with a path the file never lands at, so Open and Open folder point at the wrong place. The fix is to ask the proxy after the DownloadFile call, using GetFileDownloadStatus(info.Id, info.FileId).FileName, and store that as FilePath. That covers both a fresh start and a reused entry without my duplicating the proxy's queue logic here. I still need to check that the status lookup never returns null right after DownloadFile.

That lookup keys on info.Id. In the group-file path around AddGroupFileToOpenfire, the new FileShareDownloadItemModel never gets Id set, so the lookup would miss. I'll copy item.Id there too. A test should start a download, start it again with a different target, and assert that FilePath keeps the first path. It should also check that a fresh download gets the chosen path.